When no controller is set on the button renderer, the menu in the CalteRia.Menu namespace assumes the controller family is GamePadButtonType.B. That fallback is what decides whether the prompt icons get reassigned and laid out again. It does not match the default the engine now uses for an absent controller. As a result, the first input can trigger a relayout it should not, or skip one it needs, and the prompts can show the wrong glyph family. When no controller is present, the menu should assume the same default family as the rest of the menu code.

In three places this menu works out the current button family from Renderer.Singleton.ButtonRender.CurrentController, or from renderer.ButtonRender.CurrentController, and falls back to GamePadButtonType.B when that controller is null. The first place is in input handling. There the value is compared with InputManagerBase.Singleton.GetButtonType(currInput), and prompts are reassigned and laid out again only when the two differ. The other two places are in the Controller branch. There a value is captured before _buttonDisplay.CurrentController is reassigned and another after, and RefreshLayout runs only if they differ. The comment in the input path still states that the no-controller type counts as B.

The fallback matters because it works as a sentinel in a comparison. If it does not match the family the engine treats as default, a first press from that family wrongly looks like a change, and the reverse case fails the same way. Other menus are being moved to GamePadButtonType.XBOX as their no-controller default. The HUD's oldType already falls back to XBOX instead of MenuRGB, so XBOX is the value I use here as well. I change all three sites together. If only one changed, the before and after pair in the Controller branch would use different fallbacks and trigger a RefreshLayout on every call with a null controller. The comment about B also needs updating to name XBOX.

A test should check three things. First, with no current controller, an XBOX-type press causes no reassignment, while a press of another type does cause one. Second, in the Controller branch, a renderer with a null controller that stays null does not call RefreshLayout. Third, going from null to a controller of a non-XBOX type does call it.